If the ApplicationLogLevel setting under EldemexLog in the config holds a name that differs in letter case or isn't a known level, the logger throws, and the background logging task faults without anyone noticing. Logs are silently lost. Accept any letter case and fall back to Error for unknown names.

Right now every log entry reads ApplicationLogLevel from the EldemexLog section through ConfigData.GetConfigValue, with "Error" as the default. It then calls Enum.Parse on the value. Enum.Parse is case-sensitive here and throws on anything that isn't an exact LogLevel member. The existing comment already admits the call sits outside the try, so the exception escapes and the task faults unobserved. One typo or lowercase "warning" in the config file therefore kills logging.

I'll switch to Enum.TryParse with ignoreCase true and default to LogLevel.Error when it fails. That matches the config default. I'm not wrapping Enum.Parse in a try/catch, because TryParse avoids an exception on every entry, and the value is re-read each time. The comment needs updating to describe the new behaviour. One thing still needs a look: TryParse also accepts numeric strings, including ones outside the enum's range. A test should pin down mixed-case names, an unknown name falling back to Error, and filtering continuing to work afterwards.